The PC-only screens, the achievements screen and the PC options and remapping screens with their controls, do not build. They refer to HUD textures, colours and an outline helper that the HUD class lacks or keeps private, and they expect clickable menu text that changes colour under the mouse. The game never constructs these screens, but they must compile with the rest of the project. The HUD must also draw message text in its hover colour when a clickable message is under the cursor, so that mouse-driven menus give visible feedback.

Today the HUD class declares only the console-era title and button textures and a fixed set of colours. The achievements and options screens reach for things it does not have: achievement textures and icons, glow and lock images, default, unavailable, button, exit and dropdown click/light textures, an achievements title, a remapping title, and a pink and a medium grey colour. The screens also call DrawOutline(font, str, position, color, offset), which is private here. The fix on this side is to declare those members and make that overload public. I won't load the textures. The game never constructs these screens, so they are never drawn. A comment should say this, so nobody takes the null fields for a loading bug. The colours I can give values right away, using HotPink and Gray, because that costs nothing.

The message-drawing loop draws with msg.Color. I'm giving Message a clickable mode with a hover colour, which it reports through DrawColor when the mouse is over its measured text rectangle. So the loop should draw with DrawColor. For any message that isn't made clickable, DrawColor falls back to Color, so console behaviour stays the same. The outline is still drawn before the text, and it does not follow the hover colour. That seems fine.

Other code must change with this. CTMain needs MousePoint, PlayerOptions and GameType. The storage handler needs a routine that saves the options. Menus need a flag for lists that only lay out their entries. The screens call CTMain.BeginSpritebatch, which probably doesn't exist, so they should call SpriteBatch.Begin directly. The main check is that the whole project compiles. At runtime, a test should confirm that a clickable message switches to its hover colour only while the cursor is inside its bounds, and that an ordinary message keeps its colour.